Two guide-system checks in GuideManager misbehave. When a guide panel is added, `Getway.showJumpBool` is meant to be cleared for every guide except IDs 66, 35, 52, 36, 58 and 37. Today it is cleared for all guides, so those exempt guides lose the jump option. Separately, when several guide steps are active at once, chat, red-envelope, formation, danmu and Valentine gifting panels get closed even when one of the active steps is bound to that panel. This breaks guides that rely on those screens. Both checks should behave as intended.

The first problem is in the block that runs after `UIManager.AddPanel(m_uiPanel)` when `m_Guide` is not null. The condition chains `m_Guide.m_uGuideID != 66 || ... != 37` with ORs. A single ID can equal at most one of those six values, so at least one comparison is always true. The whole expression is therefore always true, and `Getway.showJumpBool = false` runs for every guide. The intent is plainly "none of these IDs". The fix is to join the same comparisons with `&&`. The same six IDs stay exempt and nothing else in that block changes.

The second problem is in the loop over `m_ListCurrentList` that closes chat-related and other popup panels during a guide. For each step `i`, it destroys a panel such as `UINewChat` or `UIRedEnvelope` when that step's `m_strBindUIFileName` differs from the panel's `m_uiPanel.m_strFileName`. With one active step that is correct. With two or more steps, any step bound to a different UI triggers the destroy, even if another step in the list is bound to that exact panel. The decision depends on which step the loop happens to be looking at. It should depend on whether the panel is needed by any current step.

So the question to ask of each panel is whether any entry in `m_ListCurrentList` binds this file name. I'll write a small private static helper, `IsPanelBoundByStep(string strFileName)`, that scans the list and returns true on the first match. I'll then rewrite each of the ten conditions as "instance exists and not bound by any step". I considered inlining a LINQ `Any` call or building a set of bound names once per call. A plain loop in a helper keeps the ten conditions short, matches the loop style already used here, and needs no extra imports. The list is probably small, so rescanning it per panel costs little.

The checks no longer depend on `i`, but I'm leaving the enclosing `for` loop in place to keep the change narrow. Repeating the checks each iteration is harmless. After `DestroyController()`, `Instance(false)` probably returns null, so later iterations skip that panel, though that is worth confirming. When the list is empty the loop body never runs and nothing is destroyed, exactly as before. With a single step the new condition reduces to the old one, so single-step guides behave the same. String comparison is still `==` on file names, so the matching semantics do not change.

Nothing outside this class should need to change. The helper is private and only reads `m_ListCurrentList`. It might be worth checking other places in the file for the same per-step comparison against a panel name, since they would have the same multi-step flaw, but I won't touch them without looking.

A test should pin down a few cases. First, a guide with ID 66, or any of the other five exempt IDs, leaves `Getway.showJumpBool` unchanged when its panel is added. Second, a non-exempt ID sets it to false. Third, for panel cleanup, set two active steps, one bound to `UINewChat`'s file name and one bound elsewhere, and check that `UINewChat` survives. With no step bound to it, it is destroyed. With one step bound to it, behaviour matches the previous single-step case.